The rule tests build fake store purchase objects in two places with the same reflection steps: create a GooglePurchase through its non-public constructor, then set its productId. The inventory-restore test repeats what the purchase-event helper already does. Please remove the duplication so that every test builds a purchase for a given product id the same way, and a change to how that object is set up only has to be made once.

Right now RaisePurchase does two jobs. It creates a GooglePurchase with Activator.CreateInstance (non-public allowed) and sets productId by reflection, then it fetches the private static purchaseSucceededEvent delegate from GoogleIABManager and invokes it. The no-ads inventory test copies the construction steps inline with the noads SKU and hands the object to queryInventorySucceededEvent instead. Because the construction is tied to the event-raising helper, that test has no way to reuse it, so it duplicates it.

I'll move the construction into its own static helper that takes the SKU and returns the populated GooglePurchase. RaisePurchase calls it and keeps its event-invoking part unchanged. The inventory test calls it inline inside the list initializer. I won't add a second helper that raises the inventory event. Only one test uses it, and its delegate has a different signature that also takes a list of GoogleSkuInfo. Behaviour stays exactly the same: same constructor path, same property, same SKU string. So no new test is needed. The existing tests are the check, and they should still pass: RaisePurchase callers keep working, and after boot the inventory test still sees NoAdsBuy set to 1 and no interstitial request in the log.